Single-mode loading tears down the other open scenes by calling Unity's unload directly, skipping the manager's own unload routine. Closing scenes should follow one path, so unloading behaves the same whether a caller asks for it or a Single load triggers it.

In the LoadSceneMode.Single branch I loop over SceneManager.sceneCount and skip anything in _doNotUnload. I collect the remaining Scene values into a list, because unloading inside the loop would shift the indices. Then I pass each one straight to SceneManager.UnloadSceneAsync. That bypasses UnloadScene, which probably does whatever extra work the manager attaches to an unload. I will collect scene names instead and route each one through UnloadScene(name). I still collect first, so the index problem stays handled. The existing comment claims that each copy of a duplicate scene goes because it is unloaded itself, and that claim no longer fits, so I will rewrite it.

The edge case is a scene that is loaded twice. Its name then appears twice in the list, and UnloadScene runs once per entry. I need to check how unloading by name picks a copy when two share a name, and whether that clears both copies. The tests should pin down that unloading "screen-a" once, while two copies are loaded, leaves exactly one copy in place.